Each ECG channel curve is always created with a rate of 250 samples per second, whatever the device's real sampling frequency. On hardware that samples at another rate, the stored history and its time scale are wrong. The curves should follow the actual sampling frequency.

Right now the loop over channelsCount builds one MemoryCurve per channel with 15 units of history, millivolt Y units, a hard-coded 250.0f rate and the channel name. It then binds the hardware channel and turns on the round buffer. The 250 ignores the samplingFrequency this class already has. Any device not running at 250 gets curves whose buffer size and time axis disagree with the data fed into them, so history is probably stretched or squashed. The fix is to pass samplingFrequency, cast to float because the constructor takes a float, in place of the literal. I'll also update the comment so it no longer says the rate is fixed.

One thing still needs a look: whether samplingFrequency is set before this loop runs. If it is still zero or a default at that point, every curve would get a useless rate. A test should build the curves with a non-250 sampling frequency and check that each curve reports that rate.